If the monitor process disconnects from "AireBatchPipe" while a CBatchHelper is still alive, disposing the helper should still finish quietly instead of throwing or hanging. Batch code disposes the helper during cleanup, and a monitor that exits first must not break that cleanup.

The existing tests cover the normal pairing with the monitor and the case where construction fails because no monitor is listening on "AireBatchPipe". Nothing covers the monitor connecting, reading the initial "PING" and then going away before the helper is disposed. In that case Dispose probably still writes a closing message or flushes through the pipe, and a pipe with no reader on the other end can throw. I want a test that pins down that shutdown survives this. If the helper's Dispose does not already guard writes to a broken pipe, it needs a look and likely a fix.

The test stands in for the monitor with a NamedPipeClientStream in PipeDirection.In. It starts ConnectAsync with a 10000 ms timeout before constructing the helper, so the helper finds a listener. It waits for the connection and reads one line, asserting it is "PING". Disposing the StreamReader closes the client end. Then it calls helper.Dispose(), which must complete without an exception. That is what the test pins down.